The media edit dialog lets people change trim, segments, chapters, rotation, crop, subtitles, audio, video effects, colour and watermark settings, but it offers no way to keep those changes. Cancel exists; there is no working Apply. I want Apply to check the edits first: crop values, chapter timing and any prepared subtitle. If something is wrong, the user should see why and stay in the dialog. If everything is fine, every setting should be saved to the media item and the dialog should close as accepted. Cancel must still discard all changes.

Right now the dialog has a Cancel handler that sets DialogResult to false, plus helpers such as ReleasePendingSubtitleCandidate, TryReadCropValues and the chapter grid setup. Nothing copies the edited state back into `_item`. The Apply button, which the XAML probably already wires to an Apply_Click handler (that still needs a look), has nothing behind it. So the work is one handler that validates, then writes every control's value to the MediaItem and sets DialogResult to true.

I also considered binding the controls two-way to the item, which would remove the copying. It would break Cancel, though, because edits would already be on the item when the user backs out. Keeping working copies in the dialog and copying once on Apply matches how `_segments`, `_chapters` and the subtitle metadata fields are already kept separate.

Order matters. First I call ChapterGrid.CommitEdit on the row so a chapter cell that is still being edited is not lost. Next comes TryReadCropValues with its flag set to true, which I expect reports its own error. Then ChapterTimelineService.TryValidateLinear checks the chapters against `_item.Duration`. On failure I switch EditTabs to ChaptersTab so the user lands on the problem, and show the localized message. The subtitle comes last. If a pending candidate exists and its CandidatePath matches the trimmed text box path (compared with PathsEqual), I call Commit and use the path it returns. If Commit throws, I show a warning and return with the dialog still open. Every check runs before `_item` is touched, so a rejected Apply leaves the item as it was.

The write-back itself has some details that matter. Trim start becomes null when the lower value is at or below zero. Trim end becomes null when the upper value is at or above the timeline Maximum, so "untrimmed" stays distinct from an explicit boundary. Segments are rebuilt as new MediaSegment instances and chapters are cloned, so the item never shares objects with the dialog's editable lists. Rotation is parsed from the combo's Tag, falling back to "None" when nothing is selected. Brightness, contrast, saturation and gamma sliders are divided by 100, while hue is stored in degrees unchanged. The watermark path is written only when the enable check is on and is null otherwise. Placement, position, size and opacity are still stored, so turning the watermark back on later restores the layout. The subtitle path is null when the text box is blank.

There is one edge case: a text box path that differs from the pending candidate means the user chose another file. In that case the candidate is not committed, and the existing release logic probably disposes of it when the dialog closes. I should check that this release path still runs after Apply succeeds.

Tests should cover these points. A failed crop or chapter check leaves every field of the item unchanged and the dialog open. Boundary trim values produce null. Chapters written to the item are separate instances from the dialog's list. A throwing subtitle commit keeps DialogResult unset. A disabled watermark clears the path but keeps placement and position. The effect sliders land on the item at the expected scale.